Direction handling in the Rpg map code uses several spellings for the same four directions. Party follow, map scrolling and menu left/right input cast members of a Key enum. Other parts cast a DIR enum, use CTR_ constants or write Map.LEFT. Each spelling only works if its values happen to match the others. That makes the code hard to read, and one set can drift from another without anyone noticing. I want every direction check and assignment in this class to use one shared set of direction names. Movement, scrolling and menu behaviour must stay exactly as they are now.

In this part of Rpg, directions are written as (int)Key.UP, (int)Key.RIGHT, (int)Key.DOWN and (int)Key.LEFT. They are used in four kinds of place. The party-follow code writes them into m_PartyMove[i] and then into m_Party[i].Dir. The scroll code uses them as case labels in a switch on m_Move and as the turn passed to MoveMap. The forward checks compare them against m_Move and m_PartyMove[0]. The menu handlers use them as indices into m_KeyState for shop quantity, status paging, play mode, movement smoothness, sound volume and target selection.

Other parts of the same partial class already write these values as CTR_UP, (int)DIR.UP or Map.LEFT. So one direction has three or four spellings, and they agree only because the enums happen to share values. The aim is for all of them to read as the plain LEFT, RIGHT, UP and DOWN that Rpg inherits from Map. Those names already exist, because Map.LEFT is in use, so nothing new has to be defined.

I could keep the Key enum and bring everything else in line with it. I won't, for two reasons. A Key value used as a facing direction, as in m_Party[i].Dir or MoveMap(turn), mixes up input with state. The casts also add noise on every line. Using the inherited constants removes the casts and matches what the CTR_ and DIR call sites will become. The switch on m_Move keeps working only if LEFT, RIGHT, UP and DOWN are compile-time constants, because case labels need constants. I need to confirm that in Map before relying on it.

The m_KeyState lookups need the most care. Indexing key state by LEFT and RIGHT assumes the direction constants equal the key-state slots the input layer fills. The old code assumed the same thing of Key, but I still need to check where m_KeyState is written and confirm that Map.LEFT and Map.RIGHT match (int)Key.LEFT and (int)Key.RIGHT. If they don't, menu left/right input would silently stop working. The same goes for m_Move: elsewhere it is compared with STOP, so STOP has to stay different from all four directions.

Some behaviour must stay the same. In party follow, the y checks run after the x checks and overwrite them, so a diagonal offset is still treated as a vertical move. The scroll turn is still LEFT or RIGHT from the sign of nDifX, and UP or DOWN from nDifY. The menu bounds don't move: status page 0 to 2, and smoothness and sound 1 to 5. The rest of the class needs the same sweep. CTR_ constants in the command handlers, DIR casts in the event check and wait logic, and Map.-qualified names in the far-move code should all become the bare names. Any leftover Key or DIR casts for directions should be searched out so the mixed style doesn't return.

A test should walk the player in all four directions. It should check that the party ends up facing the right way, including after a diagonal step, and that the map scrolls the right way near the scroll area. It should also check that left and right input still changes shop quantity, status page, play mode, smoothness, volume and target, and stops at the bounds above.